The friends/group dialog code scatters bare layout numbers across its partial files. The panel x origin 15 is repeated for every sub-panel, and the same holds for the nearby-players row count of 6 and row height of 20, the peer-ratings row height of 20, the group-history visible row count of 15, and the run-detail visible line count of 10. Tweaking the layout means hunting down each copy, and one missed copy leaves panels misaligned or scrolling that no longer matches what is drawn. Each value should be defined once and used everywhere, with no visible change to behaviour.

At present PanelPoint subtracts a hard-coded 15 from x while the y side already subtracts FriendsPanelOriginY. FriendsAndGroupPanel and FindGroupsPanel are placed at (15, FriendsPanelOriginY). The nearby-players scroll-down handler clamps with NearbyPlayersCache.Count - 6. RefreshNearbyPlayersList has its own local rows = 6 and places rows at i * 20. If anyone ever changes one of those without the others, the clamp in the click handler and the refresh loop disagree. That lets the offset run past what the list can show, and PanelPoint maps clicks to the wrong spot relative to the panel.

I'll add named constants alongside FriendsPanelOriginY: FriendsPanelOriginX, NearbyPlayersVisibleRows, NearbyPlayersRowHeight, PeerRowHeight, GroupHistoryVisibleRows and GroupRunDetailVisibleLines. Then I'll replace every literal that means the same thing. Other numbers stay as they are: the 18-pixel row container height, the scrollbar travel of 53 and 108, and the peer header's 20. Those are different quantities that happen to share a value. Folding them into the same constant would couple things that aren't related. The find-groups list already uses a computed _findGroupsVisibleRows, so it is left alone.

The same swaps are needed in the group-history, peer-notes and nearby-refresh partials. The group-history panel location, the run-detail wheel, button and drag clamps, and the peer page-size and row stepping all change. The values stay identical, so rendering should not move. A test should check that PanelPoint(616, y) still yields x 601, and that 8 nearby players still allow a maximum scroll offset of 2. It should also check that 15 peer rows with a 240-pixel table clamp to offset 4.